The event publisher still sits in the old Commons namespace and works with the old event and event-type types. The rest of the code now uses Core, GameEvent and PacketId, plus short emit-style calls on the publisher, so those callers do not build. The publisher should match the current types and names so everything compiles against one event model.

Today the publisher keeps a list of NekoEventListener instances. AddListener and RemoveListener manage that list, and RemoveListener returns the result of List.Remove. DispatchEvent walks the list with an index loop. Its convenience overloads build an event from an event type and either one args object or a params array. The event struct is now GameEvent in Core and is keyed by PacketId, so every signature here that names the old types is stale. I am moving the class into Core, renaming it EventEmitter, and switching the parameters to GameEvent and PacketId. The listener type keeps its name because a global alias now points it at the Commons listener interface. The misspelled DisPatchEvent keeps its spelling, since callers may depend on it.

I am adding thin forwarding members instead of renaming the existing methods, so current DispatchEvent and AddListener callers keep working. This matches how GameEvent exposes extra accessors beside its fields. The overloads differ by parameter type, and GameEvent is a struct, so a null argument still resolves to the listener overload. Emit and the two-argument forwarder have no default for args, unlike DispatchEvent, and the remove forwarder discards the bool. Any remaining references to Commons.NekoEventPublisher still need a look. A test should check that each entry point delivers the same type and args to a registered listener, and that a removed listener receives nothing.